The calibration form ignores the live levels the logger sends it: the level handler is an empty placeholder, so pressing Start never sweeps anything. After Start, the levels should first be used to settle the reference at 1000 Hz. Then the generator should step through each frequency in the frequency table, holding each at the reference level for a few seconds, and keep the level measured at each one in the table. While this runs, the form should show the current frequency, its octave band and the time left, and say when the sweep is done.

Today NewLevel(DateTime, float) is a stub marked TEMPORARY with an empty body. Every level the logger delivers is thrown away, so the table's levels never get filled. The sweep logic belongs in this handler because the level arrives once a second. That makes the callback a natural clock: each hold can be counted in levels taken, and the remaining time is just the number of steps left times the hold, minus what has already elapsed. Adding a separate timer would mean keeping two clocks in step with each other and with the measurements.

I model the sweep with a step index and a hold counter. m_step starts at -1 for the reference phase, where each level goes to setLevel, and the labels show 1000 Hz and the current dB. When setLevel reports the reference is settled, I reset Module1.afh to 0 and move to step 0. The name afh is unclear; the comment on it says a settled reference leaves a countdown at -1, so the next sweep must start it from 0. After that, every third level (HOLD_UPDATES) is pushed onto m_freqs->levels, and the step advances. I call m_arb.SetFreq only when the hold counter is 0, so the generator is retuned once per frequency rather than every second. The level stored is the last one of the hold, which gives the generator and meter time to settle.

The guards matter. Nothing should happen before Start (btnStart still visible), after Cancel (DialogResult no longer None), or once m_step reaches the table count. An empty table goes straight to "Sweep done" after the reference settles. I still need to check whether Start clears the levels vector, since PushBack only appends. A test should feed a two-frequency table a stream of levels. It should check that SetFreq is called once per frequency, that exactly one level per frequency is recorded (the third of each hold), that the time-left label counts down, and that later levels change nothing.